The report header and footer builders on the partial `Report` class declare their return types as bare `IHeader` and `IFooter`. This applies to the Torravex, GALDANEX, MRP, Evtebex, EvtebexEurope, EvtebexDesignHub, Selrerex and Contabilita variants. Every other type in these signatures depends on the imports in scope, and many are spelled out. These two do not name the Siberix section namespace they come from.

The public signatures should state plainly which section header and footer types they return. They should read the same in every file that contributes to `Report`. Callers and readers should not have to work out which namespace's interface is meant.

Each builder takes a `Section As ISection` and creates a repeating header or footer on it, for example `Section.AddFooter()` in `Footer_O_MRP`. It fills that header or footer with images, styled text and sometimes page numbering. It returns the object, or Nothing after logging when anything throws. The declared return type is the unqualified `IHeader` or `IFooter`. Its meaning depends entirely on the imports of whichever partial-class file it sits in.

These files already lean on the section namespace explicitly in places. The Evtebex and EvtebexEurope footers take `Siberix.Report.Section.PageNumbering` as a parameter. Others use a bare `PageNumbering`, and the file styles differ. Some write `Siberix.Report.Text.Style` in full, while others use `Text.Style` or just `Style`. For the public surface I want the header and footer types anchored to the Section namespace. Then the signature says what it returns whatever else a given file imports, and nothing new that gets imported later can quietly change what `IHeader` binds to.

I could write out `Siberix.Report.Section.IHeader` in full, or add an import alias. Writing `Section.IHeader` and `Section.IFooter` is shorter. It matches the existing habit of reaching section types through `Section.`, and it needs no new imports in any file. An alias would have to be repeated in every partial file and would add a name readers must look up. Because the change only touches signatures, the method bodies stay as they are. The locals such as `Dim Footer As IFooter` and `Dim Header As IHeader` are left alone.

One thing I need to confirm is that `Section.` in the return clause binds to the namespace and not to the `ByRef Section As ISection` parameter. The return type should be resolved outside the parameter scope, but the names collide, so the build is the check. I also need the unqualified locals to keep resolving to the same interfaces the functions now declare. Otherwise the `Return Header` or `Return Footer` statements would need a conversion. If the bare names turn out to mean something else in some file, that is a separate problem I would rather find now.

The same edit has to go into every file that adds builders to `Report`. That covers the Torravex and Evtebex file, Contabilita, EvtebexEurope and EvtebexDesignHub with Selrerex, plus any further partial files with the same pattern. They should all look alike rather than leaving a mix of qualified and bare return types. Call sites probably assign the results to variables typed `IHeader` or `IFooter`. Those should keep compiling if the names are the same types, but they still need a look, especially any in code that imports other namespaces.

For tests, the project must compile cleanly. Each builder should still return the header or footer it attached to the section, with the same type it had before. The error paths should still return Nothing. It is worth including a footer with an empty `Dicitura` and one with a nonzero `AnnoDefinitiva`, so the optional-parameter variants are covered as well as the plain ones.